When no organization is selected, the project list shows nothing, even though projects created in that state are saved under the Default placeholder organization. These projects should appear in the list when nothing is selected, so users don't lose sight of projects they just created.

The project query filters on not deleted and on OrganizationId equal to ApplicationConstants.SelectedOrganizationId. When no organization is selected, that value is null or empty. The comment I'm writing says CreateProject assigns Organization.Default.Id in that case, though I still want to check that against CreateProject. If so, no stored project ever matches the empty id, and newly created projects vanish from the list. I'll resolve the id before the query: if SelectedOrganizationId is null or empty, use Organization.Default.Id, and otherwise use the selected id. Resolving it into a local also keeps the lambda simple for the DAL's expression translation. I prefer this to dropping the organization filter when none is selected, because that would mix in projects from every organization.

A test should cover three cases: with no selection, the list returns non-deleted Default projects and excludes other organizations; soft-deleted projects stay hidden; and with an organization selected, the behaviour is unchanged. Other queries that filter by the selected organization probably need the same fallback, and they still need a look.